Across the client, network requests go out as raw numeric protocol IDs such as 14000 or 14003. A bare number says nothing about which request it is, so reading, reviewing or changing these send sites is error-prone, and a mistyped ID would go out silently. Every request send site should name its protocol by meaning instead of by number.

Right now `SkillProxy` sends with literal IDs. `getSkillList` sends 14000, `upSkillLV` 14003, `upFuwenLV` 14009, `wearFuwen` 14010, `unWearFuwen` 14012 and `equipSkill` 14004. `SkillManager.GetSkillList` also hard-codes 14000. The same habit shows up across many other proxies, managers and views. The values carry no meaning where they are used, and it is easy to confuse 14010 with 14012. The project already has `CommandCode` names covering these requests, such as `GET_SKILL_LIST_REQ`, `UPLV_SKILL_REQ`, `FUWEN_UP_LEVEL_REQ`, `WEAR_FUWEN_REQ`, `UNWEAR_FUWEN_REQ` and `LOAD_UNLOAD_SKILL_REQ`. I'll swap each literal for its matching name rather than invent per-class constants, so every send site reads from one shared vocabulary.

The one real risk is mapping a number to the wrong name. For each replacement I need to check that the `CommandCode` member has the same value as the literal it replaces, so nothing changes on the wire. The same sweep covers NPC transfer, fake drops, auction, mail, dungeon, team, title and PK-mode requests in other classes, and they need the same value-by-value check. A good test confirms that each method still sends the ID it sent before, for example that `getSkillList` still sends 14000.